Clicking a message that links to a music list or album does nothing when the main content area is already showing any music list detail or album detail view, even if that view shows a different list or album. The user should land on the linked list or album. Navigation should be skipped only when the exact same list or album is already on screen.

In ReadMessage, the musiclist branch parses item.contentId into id and builds NavigationParameters with "musiclistId". It then checks journal.CurrentEntry.Uri against "MusicListDetailView" and navigates only when the current view is a different one. The album branch does the same with "AlbumDetailView" and "albumId". The guard compares only the view name, so a message about playlist B is ignored while playlist A is open. The point of the guard is to avoid reloading the page the user is already on, so the fix is to also compare the target id with the parameter on the current journal entry. I'll navigate when the view differs or the stored id differs.

The current entry may have no such parameter, or a null one, so I read it with a null-conditional ToString. A missing value then counts as different, and navigation happens. For the musiclist case the stored parameter is an int, so I compare string forms of both sides, id.ToString() against the stored value's ToString(). For albums the stored value is the contentId string itself. Whether indexing Parameters with a missing key returns null or throws still needs a check against Prism's NavigationParameters. Any exception is swallowed anyway, but a throw would block navigation. Tests should cover three cases: same view with a different id navigates, same view with the same id does not, and a different view navigates. The doc comment also needs updating to describe the new rule.